In the Administration DAO classes, the deduplication helpers that copy a set into a Policy, PolicyInfo, Location, LocationInfo or Announcement collection name their loop variables `department` or `udf`. These are copy-paste leftovers that mislead readers. The variables should carry names that match the type they iterate, with no change in behaviour.

In this file, two helpers wrap the incoming collection in an `Iesi.Collections.HashedSet` to drop duplicates. They then copy each element into a new `PolicyCollection` or `PolicyInfoCollection`. The loop variable in both is `department`, although the element types are `Policy` and `PolicyInfo`. The name was probably carried over from a department DAO when the pattern was copied. It makes the code look as if it handles departments. The sibling location DAO has the same problem, and the announcement DAO uses `udf`, so I am fixing all of them together.

I am only renaming: `department` becomes `policy` and `policyInfo`, with matching names in the other files. I am not pulling the shared loop out into a generic helper. That would touch the collection types and reach beyond the cleanup. The variables are local, so no callers change. The behaviour and set iteration are unchanged, so no new test is needed. I expect the existing DAO tests to pass unchanged.